Concurrent playback requests can lose their cancellation registration. When two requests register or unregister a cancellation token source for their request ID at the same moment, one of the updates can silently overwrite the other. A request then can't be cancelled, or a finished one lingers in the registry. Adding, looking up and removing entries must stay consistent under concurrent use, so that every running request can reliably be cancelled by its ID.

`CancellationTokenSourceManager` keeps a dictionary of request IDs to `CancellationTokenSource` instances in `IMemoryCache` under `CacheKey`. `AddCancellationTokenSource` and `RemoveCancellationTokenSource` each read the dictionary through `GetCancellationTokenSources`, change it, and write it back with `SetCancellationTokenSources`. The existing comment already admits that two callers doing this at once can overwrite each other. Reads in `GetCancellationTokenSource` run against the same dictionary with nothing coordinating them. That dictionary is probably a plain, non-thread-safe collection, so a read racing a write is also a problem.

The smallest fix is to serialize all three operations with one lock object. I'm making it static rather than per instance because the cache is probably shared across scopes, while the manager may be created per scope. A per-instance lock would not cover two instances touching the same cache entry. I considered switching to a `ConcurrentDictionary` stored in the cache. That alone doesn't close the gap, though, because the cache entry could still be created or replaced by two callers racing through the get/set helpers. A lock around each read-modify-write block is simpler and keeps the helpers unchanged. The lookup also takes the lock and returns from inside it, with null as the fallback.

Edge cases: `Add` with an ID that already exists will still throw, as it does now. The lock doesn't change that behaviour, and I'm not changing it here. Remove of a missing ID stays a no-op. I'll update the comment to describe the locking. A test should run many parallel adds with distinct IDs and assert that every ID is retrievable afterwards. It should then run parallel removes and assert that none remain.